The sample conditions in the Conditions class look for their semaphore files at one developer's absolute Windows path. On any other machine or checkout, EnableCondition and DisableCondition can never return true. The samples should work wherever the project is run, on Windows or elsewhere.

Right now EnableCondition and DisableCondition each pass a hard-coded absolute path under C:\Visual Studio Projects to File.Exists. The class already declares a semaphorePath constant holding the same folder, but neither method uses it, so the folder is written three times. I'll point semaphorePath at "./" and have both methods build their paths from it with "semaphore_enable.txt" and "semaphore_disable.txt". That keeps the location in one place. It also drops the backslashes, which probably break on non-Windows runtimes, given the Mono event log setup in the new tests.

The catch is that "./" resolves against the process's current working directory, not against the assembly's location. Whoever drops the semaphore files has to put them where the host process was started, for example the directory the sample console application was launched from. I'd rather not look up the assembly directory here, because a plain relative path is easier to reason about for a sample. The tests note that the working directory is shared across the whole process, so a test should set it, create or remove each file there, and check that EnableCondition and DisableCondition follow the file's presence.